The diagnostic screen's "Select PrecheckExchangeWarningState" action doesn't let a tester pick a warning state. It should show the non-OK warning states as choices, and picking one should set the diagnostic warning state, so exchange-precheck warnings can be tried on demand.

Right now the handler takes every PrecheckExchangeWarningState except OK into `values` and turns each one into a DialogOption with only a Title. None of the options has an action, so nothing links a choice back to the local ApplySelectedWarnings. That function ORs the selected warnings together starting from OK, and its comment still talks about selecting none or several. I need to check whether anything after it actually shows those options. Either way, a tap on an option as built today cannot change the state.

The comment suggests a multi-select dialog, but a plain menu is simpler and covers what a tester needs. So I'll show the options through AlertHelper.ShowMenuOptionsDialog with no title or message. That call takes a list, so the options become a list instead of an array. Each option captures its index and calls ApplySelectedWarnings with just that index. The index is a position in the filtered `values` array, where OK is excluded, so it has to match however ApplySelectedWarnings maps indices back to states. It probably reads `values[sel]`, but I should confirm that. With a menu, picking several warnings at once can no longer happen, so the comment should say that a pick passes one warning. The test should tap the action, answer "NoShow", and assert that DiagnosticViewModel.PrecheckExchangeWarningState equals NoShow.